The companion product selection page does not open showing what is actually installed on the machine. For install, modify and repair, each companion product's feature entry should start selected and checked exactly when that feature is already present. Today the entries can come up in their default state instead. Users then see the wrong starting point and may change features they did not mean to change.

Right now the constructor of OpenPathsProductSelectionUserControl does the initial selection. It checks whether SetupModel.PlannedAction is Install, Modify or Repair, and if so marks each mapped feature entry selected and checked when that feature is present. The problem is timing. The control is built before detect has found the machine state, so this code probably runs against state that is not there yet. FeaturePage_DataContextChanged already rebuilds the PlannedAction binding each time the context changes. The window sets the DataContext once detect has finished, so that handler is the point where the state is known. I'll move the initialization to the top of that handler, ahead of the existing SetBinding logic, and update the comment to say why.

One edge case is that the handler runs on every DataContext change, not only the first. If the context were reassigned later, the entries would be reset to machine state and the user's choices lost. That is probably fine as long as the window assigns the context once, but I need to confirm it. Setting the DataContext later has effects elsewhere. ButtonClick_CancelApplication and CommandBinding_CloseExecuted should read WixInstallBA.SetupViewModel directly rather than this.DataContext. The running-processes prompt moves out of its page's IsVisibleChanged handler to application-level detect. ShowAndWait has to keep the dispatcher pumping while it waits for Loaded. A test should confirm that, after detect, an already-installed feature opens checked and a missing one opens unchecked for each of the three actions, and that other planned actions skip this initialization.